In the fade edge code under Pages.Play.Engraving, the local that holds the solid block's RectTransform is called `bInner`. That name is unclear and doesn't say it is the block image's transform. Renaming it to something descriptive makes the layout math easier to read and maintain. Behaviour stays exactly the same.

Right now the layout method casts `_blockImage.transform` to a RectTransform and stores it in `bInner`. It uses that variable once, to set the block's localPosition to `-(blockSize / 2)` on the Y axis after sizing `_blockImage` to the height by `blockSize`. "bInner" hints at some inner element. It doesn't say it is the block's rect, so anyone reading the offset math next to the comment about the 10000-long block has to trace back to the cast. I'll rename it to `blockRect` so it lines up with `_blockImage` and with the comment.

This is purely local. The variable is declared and used inside this one method, so nothing outside the method should refer to it, and the values computed don't change. The rotation and positioning of RectTransform stay untouched. Renaming the `_blockImage` field as well would be a broader change with no real gain, so I'm leaving it alone. No new test is needed. Existing visual behaviour of the fade, meaning the block offset and size, should just stay the same.